A lesson challenge opens at Total Beginner, or the part's first intro level, instead of at the level the challenge asks for. A player has to clear levels that earn no stars before the ones that count. Challenges should start at their passing level. Separately, a score whose time signature counts half notes has its beat times converted with the wrong tempo, because the sound's tempo always counts quarters. Those times need to come out right.

In ScorePlayableTrainer.GetNextGradingOptions, when nothing has been passed yet, the first level is hardcoded to the first of ScorePart.IntroLevels, or TotalBeginner if there are none. LessonChallengeTrainer already overrides FinalLevel so the ladder ends relative to Challenge.PassingLevel, but the start of the ladder can't be changed. So I'll add a virtual FirstLevel alongside FinalLevel, keep the current expression as its default, and have the lesson trainer return PassingLevel. I could instead seed the passed set with every level below the passing one, but that would claim passes that never happened and could affect recorded grades or stars. Once something is passed, the "highest passed plus one, capped at FinalLevel" path stays the same. The play UI test that walked through a lower level first has to change: it should now expect "Beginner" as the first Next Up. The unit test builds a LessonChallengeTrainer with PassingLevel Intermediate over a fresh UserTrainingState and asserts that the first grading option is Intermediate.

For timing, the time conversion probably follows the time signature's beat unit. I'll add an assertion that swaps beat-type 4 for 2 and still expects beat 480 to fall at 0.5, so the conversion is pinned to quarter-note tempo.